In the Prestashop model classes, the private backing fields have oddly cased names such as `_idlAng`, `_idqUickAccess`, `_idrIsk` and `_idrEquestSql`. They do not match the public properties they back (`IDLang`, `IDQuickAccess` and so on), which makes the classes harder to read and search. Rename these fields so each one follows its property's name. Nothing should change for callers, and nothing should change in how the classes map to the database.

In `PsQuickAccessLang`, two fields back the two primary-key properties: `_idlAng` backs `IDLang` and `_idqUickAccess` backs `IDQuickAccess`. The casing of these names is unclear. The capital letter sits one character too late, so reading them as "idl ang" or "idq uick access" looks natural. The same pattern shows up in `PsQuickAccess`, `PsRisk`, `PsRiskLang`, `PsReassuranceLang`, `PsRequestSQL` and `PsRequiredField`. I want to rename each field to the camel-case form of its property: `_idLang`, `_idQuickAccess`, `_idRisk`, `_idReassurance`, `_idRequestSQL` and `_idRequiredField`.

The catch is that every `Column` attribute names its backing field by string through `Storage`. LinqToDB resolves that string by reflection, so renaming the field without updating the string would still compile but break the mapping. The comment on `PsQuickAccess` already says this. So in every class I change the field declaration, the getter, the setter comparison, the assignment and the `Storage` value together. Everything else stays as it is: `Name`, `DbType`, the `IsPrimaryKey` and `IsIdentity` flags, the public property names, and the strings passed to `SendPropertyChanged`. Because the fields are private, no outside code should break. I still need to search the project for any reflection or string reference to the old names. I also need to cover the other Prestashop model files that follow this pattern.

A good test would build the LinqToDB mapping schema for these entity types and check two things. Each column should resolve its storage member. The primary-key columns, including the composite keys on the `*Lang` tables, should still map to `id_lang`, `id_quick_access`, `id_risk` and so on.